In sell mode, if the player's inventory count changes while the exchange panel is closed, a reopened row still sells the old count. The sale should use the current holding. Separately, building names are coloured by a wider test than the shared building check, and the two should agree.

FillColumn reuses existing rows when col.items matches ids in count and order. That is fine in buy mode. In sell mode, though, each row's click handler captures the held count at the time it was built. When the panel reopens with the same item list, the rows are kept and the shift-click sells the stale quantity. Refreshing the captured value in place would mean reworking how handlers are bound. The simpler fix is to skip reuse whenever sellMode is on, so the column is always rebuilt. Buy mode keeps its reuse.

In the row setup, the name colour tests proto.GridIndex > 0, which is a wider test than the IsBuilding check. I'll call IsBuilding(itemId) so the two agree. A test should click to sell some items, close the panel, add 100 of the item, reopen with K and shift-click. It should then see the whole current count sold, with the balance reflecting 250 units in total.